Deleting an OPC server does not correctly remove the OPC groups that belong to it. The wrong groups can vanish from the saved configuration while the server's own groups stay behind. Deleting a server should remove exactly that server's groups and keep every other group intact.

The current cleanup loops over the groups from 1 to `intCurrentNumberOf_OPC_Groups`. For each index it compares `strOPC_Server(index1)` with `strOPC_Group_Server(index1)`, which pairs a server slot with a group slot only because they share a number. When they match, it just decrements the group count. That truncates whatever group is last instead of removing the matching one. The deleted server's name is probably no longer reliable in `strOPC_Server` at this point, so I compare each group's server against `strClickedNodeTag`, the node that was deleted.

For the removal I set `intCurrentOPCGroupIndex` and call `OPCGroupDeleteCurrent()`, so the existing group-delete logic shifts the records and keeps the count consistent. Because deleting shifts later entries down, I walk from the last group to the first, so no entry is skipped and the upper bound stays valid. A test should set up servers S1 and S2, with group G2 on S2 at index 1 and G1 on S1 at index 2. It then deletes S2 through the editor's delete button, saves, and checks that pwOPCGroups.txt holds a count of 1 followed by G1's record on S1.